The limit of 15 speed lines and 15 mass-flow points per line is written as a bare literal in many loops across the turbo setup data, commands and export code. We want that limit defined once, so every place agrees on it and can't silently drift out of step.

In this constructor, _operatingPts is filled as a grid of nulls. The outer loop runs i from 0 while i is less than 15, and the inner loop runs j the same way. The comments tie that 15 to the fifteen speed-line fields and the fifteen flow points. The same literal also appears in other places: the sibling data class, the commands that read and write operating points, the results gathering, the export writer, and the MaxSpeedlines and MaxFlowrates properties. If one of them changes alone, the grid size and the loop bounds disagree, and indexing throws. So I'll make both bounds refer to shared TSBaseAddin values, one for speed lines and one for flow rates.

I could use the MaxSpeedlines and MaxFlowrates properties, since they already hold the bounds. But the commands don't have an instance handy, so a static shared value suits every caller. Both numbers should probably stay 15. The comments about fields and the 0–14 index range still depend on that, so the fields need a look if the number ever grows. A test should check that the grid comes out at speed lines × flow rates with all entries null.